The migration self-test still looks for the versioned backup under the old "before-belririo-1.8.json" suffix. Migration now writes that backup under the "before-ham-bal-1.8.json" suffix, so the check fails even though the backup exists. Update the test so it checks for the backup name migration actually produces.

The self-test opens a legacy file so it gets migrated to schema version 8, then checks that a review column was added and the assignee was carried over. It also checks that the original data is kept in two places: a ".bak" file and a versioned backup. The versioned check builds the name as legacyFile plus ".before-belririo-1.8.json". Migration now writes the backup as ".before-ham-bal-1.8.json" instead, so the check reports that the original data was not preserved, even though it was.

The fix is to change the expected suffix to ".before-ham-bal-1.8.json". I'm keeping the ".bak" check, the message text and the surrounding logic as they are. I should still confirm in the migration code that this exact suffix is used, and search for any other place that hard-codes the old one. Checks after this one, such as the revision staying put when the file is reopened, don't depend on the name.